When a group's stop dates (quote, order, ship) are applied to its line items, a line that already has a stop date keeps it, even when it is later than the group's. Lines can then stay quotable, orderable or shippable after the group has stopped. A line's stop date should never be later than its group's. An unset stop date should still take the group's. This should hold in every place that applies group stop dates to lines.

Each stop date is set when either of two conditions holds. The first is that the group date is set and the line date is less than DateTime.MinValue. That can never be true, so this branch is dead. The second is that the line date equals MinValue and the group date does not. In practice, a line stop date is only filled in when empty. An existing one is never tightened. The start dates nearby already get pulled forward to the group's start date, so the stop dates are the odd ones out.

The smallest fix is to make the dead branch check the case it seems meant for: the group date is set and the line date is greater than it. Then the line takes the earlier of the two dates. I keep the existing fill-when-empty branch, and a MinValue group date still leaves the line alone. A line date equal to the group's is unchanged. Where a loop applies several units to one line, the line should end up with the earliest stop date among them. The same condition is copied in several other places, so each needs the same fix, and the comments that say existing dates are kept must be rewritten. Tests should cover an earlier and a later line date, an equal one, an unset line date, and an unset group date, for each of the three stop dates.